The model code that manages maps, nodes, links and node resources has picked up small readability problems. There are misspelled local names ("fileLocaion", "unicName") and a misspelled region label ("NodesCommom"). A local variable named "Stream" collides with the stream type name. Some casts and temporary variables add nothing. None of this changes behaviour, but it makes the code harder to read, search and maintain. I want these spots cleaned up so the code reads clearly and consistently. Every method must keep behaving exactly as it does now.

Right now the code works, but several places read badly. The three methods that deal with a node's binary resource are `GetNodeResource`, `GetNodeResourceStream` and `RemoveNodeResource`. Each builds a path from `binPath + id` into a local spelled `fileLocaion`. The copy/paste helper puts the result of `GetUniqueNodeName` into `unicName` before passing it to `AddNodesRow`. A region label reads `NodesCommom`. When the sub-map is loaded from the embedded icons, the `MemoryStream` sits in a local called `Stream`. That is the same name as the `System.IO.Stream` type used elsewhere in the file, which invites confusion and would get in the way if that method ever needed the type.

There are also a few constructs that carry no weight. Deleting a space or node-type node walks `map.Nodes.Select(...)` through an explicit `(MapData.NodesRow[])` array cast. A `foreach` with a declared iteration type of `MapData.NodesRow` already converts each element, so the array-level cast is just noise. The method that finds a link between two nodes declares `linkRow` outside both loops, then copies each loop variable into it before testing `To` or `From`. The copy step does the same with `sourceLinksRow = incLinksRow`. In both cases the loop variable can be used directly and the result is the same.

I'm choosing pure renames and removals rather than anything more ambitious. I could pull the repeated `binPath + id` into a shared helper, but that is a structural change. Here I want only naming and redundancy fixes, so every method body stays easy to check against its old form. For the same reason I'm leaving the string-built `Select` filters and the odd indentation of the nested region markers alone. The region label change only touches the text after `#region`, so it cannot affect compilation.

Each edge case needs a quick check. In the link finder, the old outer `linkRow` was only ever read inside the loops and then returned. Nothing after the loops depends on its last value, and the method still falls through to its final return when neither loop matches. Scoping `linkRow` per loop therefore keeps the behaviour. Dropping the array cast in the delete path should behave the same, because `foreach` still casts each element to `MapData.NodesRow`. Renaming `Stream` to `stream` must not clash with any other local or parameter in that method.

The same tidy-up applies to the zip helper in the package utilities. There a `FileStream` is passed to `Unzip` through a `(Stream)` cast. The cast can go as long as overload resolution still picks the stream-taking `Unzip`. I still need to confirm there is no other `Unzip` overload that a `FileStream` would match better without the cast, such as one taking `FileStream` or `object`.

Since nothing should change, the tests should pin existing behaviour rather than anything new. Finding a link should return the link between two nodes in either direction and null when none exists or when either node is null. Reading a resource should give back the file's text or stream, and removing one should delete the file and clear `BodySize` and `BodyType` on the node. Deleting a space node should rename and move its member nodes to the empty space. Deleting a node-type node should reset nodes of that type. Copying a selection should import only the icon links whose `From` node is selected, and pasted nodes should get unique names. Unzipping from a file path should still extract correctly.